GetTitleSafeArea builds a throwaway Rectangle, then overwrites it with the viewport bounds and returns it. The redundant local and double construction make a trivial method harder to read. It should return the viewport bounds directly, behaving exactly as before.

Right now GetTitleSafeArea declares retval as a new Rectangle, immediately replaces it with a Rectangle built from the X, Y, Width and Height of RenderSystem.GDeviceManager.GraphicsDevice.Viewport, and then returns it. The first allocation is dead, and the extra variable adds nothing. The percent parameter is not used in the body at all. I'm not changing that here, because doing so would change the method's behaviour, and this is meant to be a pure cleanup.

The simplest fix is to return the new Rectangle directly and drop the local. The comment noting that the device must already exist stays, since it still explains the dependency. I also considered caching the Viewport in a local to shorten the repeated property chain. I'm keeping the expression as it is so the change stays minimal. Callers need nothing new, since the signature and result are identical. A test would only need to check that the returned rectangle equals the current viewport bounds.